The GUI forms and frames hold their localization manager in fields with names that are unclear, such as `abt` and `abu`. Some call sites also pass the wrong dependency, for example `textManager` or `resourceManager`, where a localization manager is expected. Translate calls are hard to read and easy to wire up wrongly. The aim is for every form and frame to refer to its localization manager under one clear, consistent name.

In FriendInfoForm the constructor passes null to the base as its second argument. It then stores the injected LocalizationManager in an inherited field called `abt`. The `level_count` and `missing_day` lookups call `abt.Translate`, and the FavoriteBirdFrame is built with `this.abt`. The name says nothing, and the doc comment has to explain what it is. Other forms such as BuyDiamondForm, DailyBonusForm, BirdShopFrom and EndMoveForm use the same `abt`, while DiamondPackFrame uses `abu`. So the fix is a rename of the inherited field, probably on GuiForm and GuiFrame, to `localizationManager`, and it has to reach every subclass at once or the build breaks.

I'm keeping the constructor shape as it is: null still goes to the base, and the field is assigned afterwards. Changing that is a separate question. Here only the field is renamed and the comment is reworded. MinigameForm's `textManager` and LobbySelectLevelForm's `resourceManager` need a look, to confirm that the frames they build really expect a localization manager. The test to keep is that the translated text stays the same: the level count format, the days-away line that stays hidden when `lastLogin` is zero, and the favorite bird frame labels.